Empty database columns reach callers as DBNull. That forces every consumer, such as the image-output helper, to special-case DBNull besides null. I want query results to report an empty column as plain null, so consumers only have to handle null and the DBNull workarounds can go.

Right now outputImageFile deletes any existing file, then maps oStamp to null when it is DBNull and otherwise casts it to byte[]. If the result is null it returns false. The DBNull check exists only because readRows stores reader.GetValue(i) directly, so an empty column arrives as DBNull.Value. I'm fixing that at the source: readRows will store null when reader.IsDBNull(i) is true. The image helper can then use a straight byte[] cast, and its comment will stop mentioning DBNull. I prefer this to keeping the DBNull guard in every consumer.

The risk is any other caller that still compares row values against DBNull. Those checks would quietly stop matching, so I need to search the project for them. Passing DBNull to outputImageFile will now throw in the cast, which is the documented contract. Tests should pin down that a NULL column from readRows comes back as null. They should also check that outputImageFile with null returns false and still leaves no file.